The staff grouping hub in the WebApi extension no longer builds. It calls DefaultTaskScheduler.StartNewAsync and the staff group core's GetAllStaffAssignmentsOfStaffGroupForWorkingDays with named arguments, and those parameter names have changed. The hub also imports a dependency-resolving extensions namespace it does not need. The hub should compile against the current signatures and behave exactly as before. Changed group absences and changed staff group assignments should still be pushed to the affected staff in the background, without blocking the publisher, and each staff member should still be notified only once.

The hub's two IObserver OnNext implementations hand work to DefaultTaskScheduler.StartNewAsync. They pass the delegate as action: and the label as taskDescription:, with CancellationToken.None so the background work cannot be cancelled. The absence handler collects the staff for each affected group by calling GetAllStaffAssignmentsOfStaffGroupForWorkingDays with staffGroupId: and dateFrame:, using a DateFrame from the earliest first day to the latest last day of that group's absences. It skips staff already in relevantStaff. The scheduler now names its parameters function and description, and the core method names its range parameter rangeOfWorkingDays. Because the calls use named arguments, they no longer bind and the file fails to compile.

I could switch to positional arguments, which would survive future renames. But the names make these call sites readable, especially the fire-and-forget calls, where it should be clear what the lambda and the string are. Positional arguments would also hide a future reordering of parameters of the same type. So I keep named arguments and rename them to function:, description: and rangeOfWorkingDays:. The values stay the same: the same async lambdas, the same description strings, CancellationToken.None and the same DateFrame bounds. The "send each staff member once" check also stays.

The using for IXSALIA.TMWeb.TMWebDependencyResolving.Extensions looks unused here, so I drop it. The plain TMWebDependencyResolving using stays. If an extension method from that namespace is in fact still called in this file, the build will show it, and I would check that before settling. Other callers of StartNewAsync and GetAllStaffAssignmentsOfStaffGroupForWorkingDays that use the old names will fail the same way and probably need the same fix. That is worth a search across the solution. The same applies to code still using the old ChangedEventType members Add, Update and Delete, which the core now publishes as Added, Edited and Deleted.

The main check is that the solution builds. Beyond that, a test should confirm that publishing a GroupAbsenceChangedEvent still triggers the background send. It should also confirm that staff assigned to several affected groups appear only once, and that the working-day range passed to the core spans from the earliest first day to the latest last day of the group's absences. A similar test should confirm that a StaffGroupStaffAssignmentChangedEvent still reaches its async handler.